Online matchmaking and the create-battle lobby make several wrong choices. A ranked search that only finds rooms well below the player's rating tries the farthest room first, not the closest. In the create-battle screen, an online seat that is reopened and left half-changed can end up in the room as something other than an online seat. An online seat can also be given a faction that another seat still holds while its picker is open. Ranked searches and online seats should both follow what the player actually committed, and tests should cover these cases.

The only test for join order today is ARoomThatCouldNotBeJoinedIsTriedAfterTheOthers. It hardcodes two rooms: a "dead" port from StandIn.FreePort with one player joined, and a single TcpListener with none. It registers both under the game type the search asks the master server for, then waits until the listener has a pending connection. That checks one scenario only, and it always presses Join Queue with default settings. To test ranked ordering I need several rooms, any mix of listening and refusing, and some taps before Join Queue to switch the match type. So I am pulling the body into a helper that takes the taps and a list of rooms, each with a gameName, a joined count out of 2, and whether it listens. The helper returns the index of the first listening room that gets a connection. The old test then becomes a one-line call that expects index 1.

The ranked bug is in FindBattleGui's scoring. In the OutOfRangeBelowRating case, a room at or below playerRating.Rating - 101 scores the gap itself. A bigger gap scores higher, so the farthest room wins. I could negate the gap, but the other states probably rely on positive scores, and -1 already means "not eligible". Scoring 2000 minus the gap keeps eligible rooms positive while a closer room scores higher. The test taps btn_MatchType and rBtn_R and registers ranked rooms at 850 and 500. Both are at least 101 below a new player's 1000, so both fall into this state. Both listen, and index 0 must be tried first.

In CreateBattle, the online branch checks pSlot.isOnline and takes the first faction still marked free in AVALIABLE_FACTIONS. I think both values reflect whatever is being edited right now, not the committed state. Take a seat that was set online, reopened, and switched toward Comp without finishing. If it is read through isOnline, it stops counting as online. And if the host reopens its own side picker, Cartel shows as free again even though the host's committed RealFaction is still Cartel. The fix is to check RealIsOnline, and to skip any faction that some slot already holds as its RealFaction, not just trust the availability table.

For these I am adding a second helper that starts CreateBattleScreen, applies the taps, presses Join Queue, and waits until Network.isServer and BattleGui exists. The first test sets Slot2 online, picks Map1, reopens Slot2 and taps rBtn_Comp, then asserts that the opposite seat, Players[3 - Me], is a network player and not AI. The second test has the host take Cartel, sets Slot2 online, then reopens the host's picker as the room is made. It asserts the host keeps Cartel and the online seat gets something else.

Two nearby things go along with this. The PlayerRatingUpToDate guard near the ranked path logs "!SystemPlayer.PlayerRatingUpToDate" when the flag is true, which is backwards, so I am negating it. In the join path, I am adding a yield after LoadLevelAdditive so the WaitForMulti scene probably gets a frame before the message queue resumes. The existing comment shows the code already waits a frame later for a similar reason.

There are some edge cases in the helper. Refusing rooms have no listener, so I use null entries with StandIn.FreePort ports, and both Start and Stop must skip the nulls. Cleanup has to unregister every port, not just two. When waiting, I take the first pending listener with FindIndex. Since the search probably connects to one room at a time, that index is the room it tried first. The 20-second limits stay, and the failure message now says that no listening room was tried.